In the multi-target attack calculation, the variable incidence factor is counted twice. It is added once in the base total and again after the attack stat, using the euphoric flag. That double count inflates the damage factor compared with single-target attacks. It should be counted once, honouring the euphoric flag.

The multi-target path starts totalFactor at GetBaseFactor() plus GetVariableFactorIncidence(). It then adds luck and, when m_useAttackStat is set, source.Stats.CurrentAttack. After that it adds GetVariableFactorIncidence(source.StatusEffects.IsEuphoric) again. The comment even says the incidence is added "a second time". So every multi-target attack gets the variable incidence twice, and the first draw ignores euphoria. I want a single contribution, so I drop the parameterless call from the base and keep the later euphoric-aware one. Removing the later call instead would lose the euphoric handling. I also rewrite the comment so it no longer describes a second addition.

The position of the remaining call after attack only matters if later steps depend on ordering, such as the demoralized factor. That still needs a look. I should also check whether the single-target path adds the incidence once or twice, since the comment contrasts the two paths. A test should fix the base factor, luck and attack and stub the incidence. It should then assert that the incidence appears exactly once in the total, with and without the euphoric flag.